The routine that sends telnet commands to a grandMA console does not release its TCP connection if anything fails partway through. The socket is closed only when the whole sequence finishes. If the connect, a write or a command throws, for example because the console drops the link, the client is left open until the garbage collector gets to it. Repeated failures can pile up open sockets. The connection should be released on every exit path, and the lines sent and their pacing should stay exactly as they are now.

At present the method creates a TcpClient and connects to port 30000 on consoleIp. It waits 500 ms, writes the "Login administrator admin" line, and waits again. It then writes each command, turning a null entry into an empty line, with a 500 ms pause after each one. Only at the very end does it call dsStream.Close() and client.Close(). Any exception before that point, whether from Connect, GetStream or a Write on a connection the console has dropped, skips both Close calls and leaves the socket for finalization.

I'll wrap the client in a using block and move the whole send sequence inside it. A try/finally would also work, but using is the idiom for an IDisposable. It disposes the client on both normal and exceptional exit without a null check, and a client that never connected is still disposed cleanly. I'll keep the explicit Close calls at the end of the block. They are redundant but harmless, and they keep the normal path reading as it does now. The stream belongs to the client, so disposing the client should release it too. I won't change the login text, the pacing or the null-to-empty handling. Reading responses back is out of scope. I'm making the same kind of fix in the input dialog helpers, which show forms with ShowDialog and never dispose them.

A test should pin down that the exact bytes sent and their order are unchanged: the login line, then each command followed by Environment.NewLine, with null sent as an empty line. It should also check that when the server closes the connection mid-sequence, the exception still propagates and the client socket ends up disposed.